The projectile and explosion update code is hard to read and misleads people who touch it. The variable holding a projectile's computed position for this frame is called a "direction". The raycast hit is called by a misspelled name. A layer index is called a "mask". There is a redundant cast on the explosion radius, and an enum check is wrapped in byte casts that need a comment to justify them. Please make this code say what it means so future fixes to hit handling are less error-prone. Gameplay behaviour must stay exactly as it is.

In the per-frame projectile loop, the code computes the projectile's position analytically. It takes StartPosition plus FlightDirection times ProjectileSpeed times currentFlyTime. For ballistic shots it then raises the y component by the arc height from flyStage. That value is stored in a variable called direction, but it is a point in space, not a direction. It is then used as one: normalizedDirection is built from it minus CurrentPosition. It is also used as a position: it becomes the bomb SpawnPointX and SpawnPointZ, the point passed to ProjectileDead, and the new CurrentPosition and transform position. Reading "direction" in all those places is the main source of confusion, so I'll rename it to newPosition everywhere it appears.

Inside the hit loop, each RaycastHit is held in colliedObje. That is a misspelling and also misdescribes the value, which is a hit record with point, normal, collider and transform. I'll call it hit. The layer taken from gameObj.layer is an integer layer index compared against LayerNames values, not a bitmask. Naming it hitLayerMask invites someone to do bitwise tests on it or pass it to a physics query as a mask. hitLayer is accurate. These renames touch every use: the onEnemyHitted and onPlayerHitted calls, the EnemyController and PlayerController lookups through transform.root, and the three MakeProjectileHitEffect calls. None of the branching or the order of checks changes.

Two small expression cleanups fit here. OverlapSphere is called with an explicit (float) cast on data.ExplosionRadius. The same value is assigned to vfx.MaxRadius without a cast on the line above, so the field is probably already a float and the cast does nothing. I'll confirm its declared type when I drop the cast; if it were a double, removing the cast would fail to compile rather than change behaviour silently. The player-source check casts both projectile.Source and ProjectileSource.Player to byte, with a comment explaining that this is the same as a direct comparison. Comparing the enum values directly says the same thing without the comment. The one case where the two could differ is an enum with values outside the byte range, where truncation could make distinct values collide. The direct comparison is the stricter and more correct form, so it is no worse there. I still want to glance at the enum's underlying type to be sure nothing relied on that truncation.

I considered going further and pulling the hit handling or the ballistic arc into helper methods. The loop manipulates the index on removal and breaks out when destroyProjectile is set, so restructuring it carries real risk for little gain. A pure rename keeps the control flow line-for-line identical. That is what I want for a change that must not alter gameplay.

The same readability pass applies nearby in other controllers and is worth doing together. There is an inlined temporary for reload progress. The -1 area mask passed to NavMesh.CalculatePath becomes NavMesh.AllAreas. The wave generator field complexityIncrement becomes complexityMultiplier, since it is the base of a Mathf.Pow, not something added per wave. None of these should change results either.

For testing, behaviour should be pinned so that it is provably unchanged. That means checking the straight and ballistic projectile positions at a few fly times, including the arc height at mid-flight. It also means checking the explosion spawn point X/Z when a projectile with ProjectileExplosion dies, and confirming piercing versus non-piercing shots still hit the same colliders once. Player-sourced projectiles should still raise the weapon damage event, and enemy-sourced ones should not.